Test code taps buttons in two ways: by path through the game fixture, and by GameObject through a static Program.Click helper. The GameObject taps should also go through the fixture that runs the game. That gives one way to tap, tied to the game under test, not to process-wide static state.

Right now, when a test holds a GameObject (such as a row's AttackButton found by searching the friends scroll list), it taps it with the static Program.Click. Path-based taps already go through _game.Click(string). So each tap is split between a fixture method and a global helper, and the static one knows nothing of which GameFixture is driving the frames. I want an overload on the fixture that takes a GameObject, so a test taps through _game (or game, in static helpers that take the fixture as a parameter) whether it has a path or an object.

The change is mechanical at every call site: friend attack rows, UIInform confirm buttons, activity items, chat rows, task items, the self island. The surrounding RunUntil and Run waits stay as they are. I still need to check that the new overload sends the same click as Program.Click did, including for objects that are not UI buttons, such as Global.selfIsland. Also check whether Program.Click has any callers left. Existing tests such as the attack-a-friend flow should still reach AttackController with the right uid.